Exporting dictionary, memory or term entries into a library file writes to the wrong place or does nothing. The import progress form finds its target only by looking up the database name among the locally registered libraries. An export file that is not registered under that name is never written. The export should write into the library the user actually picked.

The import progress form in DictManager works from a model.Database set through SetDB. When Global.IsDBmanagerNetVer is false, it resolves the DictEngine by calling GetEngine(DB.name) and returns if that is null. When exporting to a library file, the caller already has a DictEngine in hand (de). It only builds a Database whose name and languages copy that engine. So the name lookup either fails and the work silently stops, or it lands on a different registered library that happens to share the name. I will add a public Engine field, null by default. The local-mode path will prefer it and fall back to GetEngine(DB.name) when it is null, so ordinary imports keep their current behaviour.

The net-version path never touches the engine, so it stays as it is. The same fix is needed in MemManager's progress form and at the memory, dictionary and term export call sites, which must set Engine right after SetDB. A test should export into an unregistered library file and check that the entries land in that file. It should also check that a plain import with Engine left null still resolves by name.